While the inventory is open, the gear and pouch panel cells carry no hint of what belongs in them: empty cells give no slot or row name, and quick slots do not show their bound key. Players have to guess. Cells should be labelled with readable text that matches the pouch HUD's look.

PouchHud already has the IMGUI drawing helpers I need. DrawSprite draws a sprite's sub-rectangle with GUI.DrawTextureWithTexCoords. Shadowed draws text with a shadow pass, then restores the shared style's text colour. Both are private static, so only the HUD can use them. The new cell-label overlay needs the same shadowed text so the labels match the HUD. The arrow wheel probably also wants to draw ammo icons the way the HUD does. Copying the two helpers into each class would let them drift apart, so I am widening both from private to internal. The bodies stay as they are.

Shadowed changes the style's colour while it draws, and callers pass their own styles. The colour-restore behaviour therefore now matters beyond PouchHud. A test should check that a caller's style keeps its textColor after a call, and that DrawSprite still returns early on a null sprite.